The approach labels in the intersection diagram show the wrong figures. The number next to each approach is meant to be the volume-weighted average delay of its turns, but it is averaged from another per-turn field. Turns are also grouped into approaches by the wrong property, so an approach can collect turns that do not enter from that side. Each approach should gather the turns that arrive from that direction and show their volume-weighted delay.

Today the label block sums t.Color times t.GetOffset() and divides by the summed offsets. The comment's worked example, (1000 + 9000) / 400 = 25, describes a delay average, but the code reads the wrong member. I want to read t.Delay instead. Delay appears to be nullable, so I take GetValueOrDefault(). That means a turn with no delay adds zero to the numerator but still adds its offset to totalVolume, which pulls the average down. That effect needs a look. A test should pin down the plain case from the comment, and should state clearly what happens when a turn has no delay. The sign3 gate and the DrawLabelText call stay as they are.

BuildScenarioMap has a similar mix-up. It filters turnList by t.EndingAngle == endingAngle, although the groups are named after DirectionNames, and the drawing code labels each group with firstTurn.FromDirectionLabel. I am switching the filter to FromDirectionLabel so the grouping matches the label. The match stays exact and case-sensitive, while the dictionary keys stay case-insensitive, and I am keeping that split. A test should check three things: every direction gets a group even when it is empty, a turn whose label matches no name lands in no group, and a label that differs only in case is not matched. Both comments need to name the new member. Related renames in the style and settings code are probably being aligned at the same time, so I need to check that this file still compiles against those names.